Nothing checks what a parent sees when their child has no school data yet. Such a parent should still see the child listed on the home screen. Opening teachers, grades or the schedule for that child should show an empty list or empty state, not fail or show stale data.

The existing tests log in accounts with seeded school data, such as parent1, student1 and teacher1. None of them opens a child who has no teachers, grades or exams. The account-without-children case has its own test. The child-with-nothing case probably depends on each list view's empty handling, and I can't vouch for that until I look at the view models behind the teachers, grades and exam-schedule screens. I also need to confirm that parent2 and Sara Mansour exist in the test server's data with nothing attached.

I'll write this as one scenario in StudentTests rather than three separate tests, because the real risk is the journey. The test logs in as parent2. It opens المدرسون, الدرجات and الجدول in turn, picks Sara Mansour each time, and goes back to //HomeView between them. It should pin down four things. The home screen lists "  - Sara Mansour · ". The teachers screen ends with "لا توجد عناصر للعرض". The grades screen ends with her name under the child header. The exam schedule ends with that same empty message under [جدول الامتحانات].